Diagram.Get lists connectors that touch the diagram's elements even when the diagram is set to show only links between elements it contains (the DLKO=1 option in the diagram's StyleEx). A connector from an element on the diagram to one off it then shows up in the result, though the diagram would not draw it. The connector list should follow that option so callers see what the diagram actually shows.

Diagram.Get probably builds its connector list from connectors tied to the diagram's elements, maybe joined through diagram links, without reading the diagram's StyleEx. With DLKO=1 set there, only connectors whose two ends are both on the diagram belong in the list. I plan to parse the StyleEx string for DLKO=1 and, when it is set, drop any connector whose source or target element is not among the diagram's objects. Filtering against that element set I already have seems simpler than relying on link rows. The option string is semicolon-separated, so I should match the whole key and value, not just a substring. The diagram's existing visible connector, with its routingStyle and path data, must not change.

To test it, I create a third class C in the same package and an association from A to C, where C is not placed on the diagram. The test API has no way to set StyleEx, so I write 'DLKO=1;' into t_diagram through SQLite directly. Then I get the diagram again and check that the connector list is still just model.Association.